The text sizes on the hotkey bar are tied to values that have nothing to do with text. The cooldown counter picks its size by comparing the cell size against a slot count. The small labels (stack counts, rune counts, shortened spell names, chat text, key names) are drawn at whatever the page size happens to be. Today the labels look right only because that number is 10. Changing how many slots a page holds, or the slot count, would silently resize or break the text. The cooldown counter should be 18 px on 40 and 46 px cells and 15 px on 34 px cells. The small labels should stay at 10 px no matter how pages are configured.

The cell drawing in HotkeyBar borrows two unrelated members as font sizes. In the cooldown overlay, the counter size comes from `Cell >= Count ? 18 : 15`. The comment just above that line states the intent: 18 px text when the cell is 40 or 46 px, and 15 px at 34. Everywhere else, the small labels pass `PageSize` as the font size to GetStringSize, DrawStringOutline and DrawString. That covers the stack or potion count in the bottom-right corner, the rune-stone count, the abbreviated spell name, the chat-text preview and the key name in the top-left. The nearby comment even reads "PageSize, 10", so it is 10 px text that happens to be spelled PageSize.

The cause is plain coupling to the wrong quantity. `Count` is probably a slot or page count, not a pixel value. Whether `Cell >= Count` picks 18 or 15 therefore depends on how many slots exist, not on the cell size the comment describes. In the same way, the layout of every small label depends on PageSize. If someone changes the number of slots per page, every text on the bar changes size with it. The width measured by GetStringSize would stay consistent with the drawing, because both calls use the same argument. But the right-aligned counts and centered labels would still grow or shrink, and could overflow the cell.

The fix is to state the real numbers. The threshold becomes `Cell >= 40`, which matches the comment: 40 and 46 get 18 px, and 34 gets 15 px. The label size becomes a literal 10 in every GetStringSize, DrawStringOutline and DrawString call that used PageSize. I could introduce a named font-size constant instead. However, the sibling code already uses bare literals for the 18/15 sizes, the outline widths 3 and 4, and the 2 px insets. Adding one named constant only for this value would be inconsistent, and plain 10 also matches what the comments say. The comment above the stack count still names PageSize, so I will reword it to say only that the size is 10.

On edge cases: for the cooldown threshold, only the documented cell sizes 34, 40 and 46 matter. Any value from 35 up to 40 would split them the same way, but 40 reads directly as "40 or larger". Measurement and drawing have to keep using the same size in each block. Otherwise the right-aligned counts at `Cell - size.X - 2` and the centered labels at `(Cell - size.X) / 2f` would drift. So I replace all three uses in each block together, and none can be left on PageSize. The key-name draw in the top-left has no measurement call, but its two draws must still agree so the outline sits under the fill.

Nothing else in the file should need to change. PageSize and Count keep their meanings for paging and slot logic, which I am not touching. I still want to search the rest of the class, and any other drawing code, for other places where PageSize or Count is passed as a pixel size. The same mistake could appear there.

A test should fix the behavior rather than the constants. With Cell at 34 the cooldown label should be 15 px, and at 40 and 46 it should be 18 px, whatever Count is set to. The small labels should measure and draw at 10 px even when PageSize is set to something other than 10. Rendering tests in Godot are awkward, so the most practical check is probably visual: run with a non-default page size and confirm that the counts, spell abbreviations and key names look unchanged.